Parameter generation for stored procedures picks the wrong column type when two tables share a column name. The column type and size lookups match by column name across the whole database and take whatever row comes back first. A table with a varchar ProductId can end up with the int type from Products. The lookups need to be scoped to the table being generated. Separately, a failing non-query statement is only logged, so callers and tests cannot tell that it never ran. The table-listing check also leaves its connection open when something throws after opening.

Today `getColumnType` and `getColumnSize` each take only a column name. They run the query built by `getColoumDetails`, which filters `information_schema.columns` on `Column_Name` alone, and then read `Rows[0]`. When several tables have a column with that name, the row returned first decides the answer. The parameter builder passes the primary key name to `getColumnType` for select and delete. So a table whose key shares a name with a column in another table can get a wrong parameter type. The fix that matches the data is to filter on the table too. I am adding a `TableName` parameter through all three methods and appending an `AND Table_Name` clause, passed through `escapeSql` the same way the column name is. I could pick the right row out of a wider result on the client side, but narrowing the query is simpler and keeps `Rows[0]` meaningful. An empty result still throws, as the existing comment notes.

The signature change breaks every caller. The parameter builder already has `TableName` in scope and needs to pass it along. The existing tests change to pass "Products". Any other callers across the project still need a look. A test should create a table whose key sits in last place and whose name and type clash with Products. For example, `ProductId varchar(10)` next to `Title int`. Select should then yield `@ProductId  varchar`, and insert should yield only `@Title   int`. That second check also depends on the builder no longer leaving a trailing separator when the key comes last.

`dbExecuteNonQuery` catches every exception and only logs it, so a failed statement looks like success. I am keeping the log call and adding a bare `throw;` so the stack trace is preserved. The test can then assert a `SqlException` when dropping a table that is already gone. Callers that probably relied on the silent behaviour need checking, because they will now see the exception.

In the method that runs `getAllTablesQuery` and reports "Success" or the exception message, the connection is opened without a `using`. An exception after `Open` leaks it. I am wrapping the connection in `using`. The reader from `ExecuteReader` is never kept, but disposing the connection closes it. The return contract stays the same: the literal "Success", or the message.